Panels that are hidden and then shown again come back with whatever they showed last time, because their setup only runs the first time. For example, a second level's start text or the upgrade shop's rows can be stale. Every showing of a panel should reflect current data.

Right now the show path looks up the panel by name under UIRoot. If a child with that name exists, it is reused even when it is inactive, and only a missing panel is instantiated from UI/<name>. UIBase runs OnInit once per copy, so a hidden panel that is shown again never re-initialises. Its texts, rows and bound data stay as they were. I could re-run OnInit on the reused copy, but then every panel's fields would need manual resetting and its listeners would probably double up. A fresh copy from the prefab gives clean state without touching each panel. So when the found panel is not activeSelf, I destroy it and fall through to instantiation. An active panel is still reused as before.

I use DestroyImmediate rather than Destroy because Destroy defers to the end of the frame. The old copy's OnDestroy has to drop its listeners before the new copy's OnInit registers them. An edge case is a panel that starts active in the scene and is later hidden: it now needs a matching prefab under UI/, which probably still needs a look for each panel. The UIBase comment should say "once for each copy". Tests that cache a child of a panel, such as the selectLevelUI content, must look it up again after showing. The tests should pin down that a second showing shows current data: startUI's level text on a later level, and the upgrade shop opened from an ice barrier after the win panel, with no errors.